Doc comments in the WPF views and view models still carry internal tracking tags such as UI-08, SHARED-02, SHARED-07c, UX-1, issue numbers, and section references into planning documents. These tags mean nothing to someone reading the code without those documents. They also go stale as the documents change. In the shared selected-model card, the comments should describe the behaviour in plain terms and keep no such tags. The meaning of every comment, and all runtime behaviour, should stay exactly as it is. This is a comment-only cleanup across the affected files.

The SelectedModelCard class summary calls the control the shared "selected model card" and appends the tag UI-08. Several property docs carry a SHARED-02 marker: EmptyTextProperty, HasAnyModelProperty, and the CLR wrappers EmptyText, HasAnyModel and NoModelsAtAllText. Usually the tag sits inside the same full-width parentheses that hold the default value or the pointer to another property's description. None of these tags adds information a reader can use in the source. They point at an external specification, and the surrounding text already explains the behaviour. For example, NoModelsAtAllText is shown when HasAnyModel is false, and EmptyText is shown otherwise.

My approach is to delete only the tag and the punctuation that joins it to the rest of the sentence. The remaining Japanese should still read naturally: "（既定 true）", "（表示条件は…", "（既定値と表示条件は…". I won't reword the descriptions or restructure the XML docs, because the goal is to drop references, not to rewrite documentation. I also leave the default string "モデルが選択されていません", the PropertyMetadata callbacks, and the cref targets untouched. That keeps EffectiveEmptyText, HasAnyModel and NoModelsAtAllText resolving as before.

Edge cases are mostly typographical. When a tag sits between 既定値 text and a 。 or 、, removing it must not leave a dangling separator or an empty pair of parentheses. In the multi-line summaries that continue onto the next line with a see cref, the opening parenthesis has to stay balanced with the closing one on the following line. The same cleanup applies elsewhere, since the other views and view models carry the same kind of tags. Examples are the SHARED-07c mentions around DigitOnlyTextInput and the SHARED-03 mention at the hyperlink navigation handler in the voting settings view, issue numbers in the realtime sync coordinator, and ipat-plan.md and ui-specification.md section references in the IPAT tab view model. I'll search the project for the remaining tag patterns rather than assume these are the only ones.

Nothing executable changes, so no new test is needed. The existing build and tests should pass unchanged. If documentation warnings are enabled, the build should confirm that every cref still resolves and that the XML comments are well-formed.